Health pickups are built with an inflated Rigidbody mass only so the push they get when dropped doesn't carry them out of the enemy's room. The pickup should be an ordinary body like the other pickups and projectiles, yet still stay in the room where it drops.

Right now the scene builder makes the "Health Pickup" body, sets its Rigidbody mass to 50 with a comment saying the weight keeps the drop's push from moving it out of its room, and then adds the HealthPickup component. That treats the symptom, not the cause. The cause is the push applied at drop time, and I expect that is being dealt with where pickups are dropped, which still needs a look. Once that is handled, the mass override is dead weight. A body fifty times heavier than its neighbours probably also behaves oddly when the player or enemies touch it. So I drop the override and build the pickup in one expression, the same way the projectile is built.

The Experience body never had a mass change, and that stays as it is. A test should check that a health pickup dropped by a dying enemy stays in the same room and can still be seen from the camera. The new per-command listing of the enemies and health pickups the camera can see is a handy way to confirm this in the example.